After sign-in, the main window calls a preparation step that does not exist yet, so the project does not build. Once the operator is in, the window should fill the region lists, default both pay queue date pickers to today, load the tariffs and start listening for UDP notifications. If the region or tariff request fails, the operator should see an error dialog instead of a crash.

The constructor path ends by calling PrepareApp, with a comment saying it relies on the operator and dates, but the method is missing. The using line for MsgListRequestResult also treats a class as a namespace, which breaks the build. Other files now import it with "using static" too. I'll add PrepareApp. It sets dtPayQueue1 and dtPayQueue2 to DateTime.Today and fetches "locations/regions" through HTTPUtils.GetRequest. That call works with one argument because para now defaults to an empty string. The result feeds cmbRegions directly. For cmbPayQueueRegions I'll copy the list and put an "Все регионы" entry at index 0, then select it, so the main region combo never shows that entry. PopulateTariffs runs after that.

The network calls go in a try block that shows an InfoWindow with the exception message, matching how AuthWindow reports errors. The UDP wiring stays outside the try, so OnState, OnData and OnError are set and UDPListener.Run starts even when fetching regions fails. UDPListener is now partial across two files, and the static members should still be checked. A test should confirm that the pay queue list's first item is the all-regions entry, is selected, and shifts the real regions by one.